The spider script does not build against the current device manager: its iPad check compares `thisDevice` against a value of a different type. It also overwrites the spider's last-action state with a debug string. We need it to build, apply the iPad sizing correctly, and keep last-action intact.

The non-small spider branch checks `localDeviceManager.thisDevice == DeviceRes.iPad` before shrinking colliders and edge cushions to 0.6x and scaling walk speeds. `DeviceManager` exposes `thisDevice` as its own `deviceTypes` enum, and the device tests expect `deviceTypes.ipad` for both ipad2 and ipad3. So the check should compare against `DeviceManager.deviceTypes.ipad`. Adding a conversion from `DeviceRes` is the other option, but it would only keep a second device vocabulary alive. The small spider still skips this branch entirely.

Separately, just before `StopAllCoroutines`, the spider sets `lastAction = "stop all coroutines 04"`. `lastAction` is real state, not just a trace. The drag code reads it to catch a spider in mid jump attack ("Jump Attacking"), so a debug label written there probably clobbers a value that other code branches on. I'm dropping that write, and the similar ones in the fly and drag scripts. Other writers of `lastAction` still need a look. A test should pin that an iPad launch applies the shrunken sizes to a regular spider but not to the small spider.